Delivery orders waiting for a driver cannot be cancelled from the delivery screen today. Once a delivery order is saved it sits in the waiting list until a driver takes it, and if the customer calls to cancel, staff have no way to drop it there. The kitchen also gets no word that the food is no longer needed. Staff should be able to select a waiting delivery order, cancel it after a confirmation, and have the order marked cancelled. A cancellation slip should print to the kitchen printer so nobody prepares or sends it.

The delivery test seeds order 900 waiting for a driver, order 901 already out with driver 2 in `orders_delivery`, and a paid sale. It then sends 900 out: a bad password gives the invalid-password message, and 900 ends with status 'D' and a delivery row for driver 2. Nothing covers an order that is waited on and then abandoned. The screen probably offers no cancel action for the waiting list, so the only way a pending 'P' order leaves that list is with a driver.

I want a cancel action, `btnCancelDelivery`, on the waiting list. It should ask for confirmation (`btnYes`), set the order's status in `orders_pending` to 'X', and send a slip to the 'Kitchen' printer that includes the text "CANCELLED ORDER". I would rather set a status than delete the rows: the order and its lines stay on record, and 'X' sits alongside 'P' and 'D' as another state. The kitchen slip should probably go through the same `printer_receipts` path the other slips use, so the test can check it by querying the table. The cancel path may draw a number from `orders_invoice`. That still needs a look, but the test should seed two rows there for terminal '0001' so that path has something to work with.

For the test I am adding a second waiting order, 902, for the same customer and address with a later ready time. The comment changes to say that two orders wait for a driver. I cancel 902 in a new session, after 900 has gone out. At that point 902 should be the only row left in the waiting list, so selecting row 0 and clicking cancel then yes should hit it. If the list does not refresh after 900 leaves, row 0 would still be 900, so the refresh matters. The checks are that 902's status is 'X' and that exactly one kitchen receipt with "CANCELLED ORDER" exists.

Things to watch: order 901, already out with a driver, must not be cancellable from this list. Declining the confirmation should leave the order untouched. The later checks on the out-for-delivery grid (`dgvOut`) must still pass, which means the cancelled order must not appear there.